The web requests in APIHandler, for fetching schools and fetching a teacher's classes, are never disposed once their coroutines finish. This leaks native request and handler resources every time they run, and Unity warns about it. Each request should release its resources when it completes, including early exits.

Both coroutines in APIHandler call UnityWebRequest.Get and then yield on SendWebRequest. After that they branch on request.result and never call Dispose. UnityWebRequest wraps native memory along with its download and upload handlers. If it isn't disposed, that memory stays around until the finalizer runs, and Unity can log leak warnings. The classes request also sets Content-Type and Authorization headers. That behaviour stays as it is.

I'm using a C# 8 using declaration instead of a using block or an explicit Dispose call. It disposes on every exit path that runs to completion: the success branch, the error branch, or an early return. It also leaves the indentation alone. The same fix is going into the other request sites, UpdateVersion and the POST in Connection, so those should be checked too. The edge case to watch is code that reads request.downloadHandler after the scope ends. Any such use probably has to move inside the coroutine, so I need to check callers. A test should confirm that both success and failure still parse and report correctly, and that no leak warnings appear.